A freshly created badge that has no key, status or type yet cannot be serialized. Reading StatusId, TypeId or IsActive throws on the null STATUS or TYPE. The string id setter also turns a null id into key 0 instead of leaving the key unset. A new badge should serialize with IsActive false, and it should deserialize back with a null BADGEKEY. Null fields should be treated as absent, not fail or be read as a real key.

Today StatusId and TypeId dereference STATUS.ID.Value and TYPE.ID.Value. That throws when the mapped property is null, and it also throws when ID itself is null. IsActive guards a missing ID with GetValueOrDefault, but its own comment admits that a null STATUS throws. The string id setter uses Convert.ToInt32, which yields 0 for null, so a round trip of an unkeyed badge produces BADGEKEY 0 rather than null. The getter already returns an empty string when BADGEKEY is null. Convert.ToInt32 of an empty string, though, probably throws rather than returning 0. Either way an unkeyed badge does not round-trip.

I'll make the setter map null or empty to a null key and keep throwing on non-numeric text. Silently parsing garbage as null would hide bad input. For StatusId and TypeId I'll use null-conditional access with a fallback of 0. The properties stay int, so their query-field contract doesn't change. IsActive becomes STATUS?.ID.GetValueOrDefault() == 1, and a lifted comparison against null gives false. The test should write a new Badge and assert "IsActive":false appears in the JSON. It should then deserialize the JSON through CardholderQueryJsonConverter and assert BADGEKEY is null. Whether 0 is an acceptable sentinel for StatusId and TypeId in queries probably deserves a look.